When a battery simulation run ends on its own, through the cut-off or a script's stop, the displayed values freeze at the last periodic refresh and miss the final state. They should show the run's final values, and the "ready to run" state should refresh too.

Today SimulationStateChangedDelegate stops _valueUpdateTimer when the simulation enters one of the two idle states and starts it otherwise. The last refresh therefore happens at whatever tick came before the stop, so anything that changed between that tick and the end of the run never reaches the view. The simplest fix is to call ValueUpdateTimerOnElapsed once right after stopping the timer. That reuses the existing refresh path instead of copying its logic. I pass null for the event args, so I still need to confirm the handler never reads them. The timer's Elapsed probably already runs off the UI thread, so the handler likely handles dispatching itself, but I should check that this direct call is safe from whatever thread raises the state change.

For ReadyToRun I want to assign the property, not just raise the notification by name, so that its setter does the notifying. I still need to check what that setter does, and whether assigning true in every state, idle or running, gives the value the run button should have. A test should end a run by cut-off and by a script's stop and confirm the displayed values match the simulation's final values.